The comment above the CAR_LINE query in frmCalcoli says ordering by COMMERCIALE DESC lists commercial car lines first. With Access booleans the query does the opposite. The comment should state the real ordering so nobody relies on a wrong description when changing the list.

The query in frmCalcoli loads COD_CAR_LINE, DES_COMMERCIALE and COMMERCIALE for the given COD_FINANZIARIA, ordered by COMMERCIALE DESC, then DES_COMMERCIALE. The comment claims this puts commercial lines first. Access stores True as -1 and False as 0, so a descending sort puts 0 (the non-commercial lines) ahead of -1 (the commercial ones). Within each group the rows stay alphabetical by description. The comment is therefore simply wrong about the query.

I am only correcting the comment to match what the SQL actually returns. I am not changing the ORDER BY. Flipping it to ASC, or adding an explicit CASE, would change what users see in the list. Whether that ordering is the intended one is a separate decision. It probably needs a look at how the recordset feeds the combo or list that consumes it. No other code changes with this. A check worth having is that a commercial line sorts after a non-commercial one for the same financier.